The posting-data (仕入計上) tests run against sample chain 8888 and build their own file and record layouts inside the test: a made-up TIYFMT, 60-column TIYRL* layouts and a 4-column CIYRLDM. Because of this, they never check the layouts a real chain would use, and they can keep passing even when the shipped definitions drift or break. The download/split, receive-and-import and export tests should instead run against the output sample chain 6666, with its own 128-byte TIYFMT and its CIYRLDM. The import should also be checked for product name and cost amount.

Today the download-split test writes its own TIYFMT.xml under conf/8888: 10-byte records, a 2-byte identifier, FH marked USAGE NO, and DH/DM used. The expected result sends FH to the RECPATH file and keeps DH and DM. The receive test calls ITOPTestApp.Layout to build TIYRLFH/DH/DM/FT at 60 columns with a handful of fields. The export test builds a CIYRLDM with four columns. Everything about the format is defined by the test itself, so none of it checks what chain 6666 actually ships. That is the gap I want to close.

My fix is to stop writing layouts in these tests and point them at chain 6666. I could keep the inline layouts and only switch the chain code, but then the tests would still only check themselves. The sibling tests are already dropping their private layout builders (ITCPTests.FileLayout/RecordLayout, ITOPFPTests.Layout) and moving to sample-chain conf, so going the same way keeps things consistent. This means MakeApp, ITBPTests.ZtcpConf, SndRcv, ITOPTestApp.OutDb, Session and MenuSession all have to accept a chain argument. The CFSNDRCV.xml and sysconf.xml paths move to conf/6666, and the ITMTRI insert uses 6666. The direct ClsITZ99Z setup near the top of the file also switches to 6666. I still need to confirm that the 6666 conf really defines TIYFMT at 128 bytes with FH/DH/DM/FT, and the TIYRL* and CIYRLDM layouts, with the columns the assertions expect.

For the split test, the data now has to look like real 6666 records. That means 128-byte lines separated by CRLF. Since FH is a used record in 6666, I need a record type the format doesn't use, so I put an "XX" line in the middle. Records are sized by Shift_JIS bytes, not characters. "DM明細0001" carries two double-byte characters, so I pad it to 126 characters to reach 128 bytes. The expected result becomes FH and DM in the split output, XX in the rec file, and a history count of 3. sysconf has no RECPATH, and the comment says users add it themselves, so the test still appends one.

The receive data also becomes 128-byte lines. It holds the vendor, vendor name and posting month in FH, one DH slip, and two DM lines carrying りんご and みかん with quantity, unit cost and cost amount, then FT with count 2. Padding per line is computed from Shift_JIS byte counts, not string length, so the kana names don't push fields out of place. Received no longer needs the root path, because it writes no layout files.

Assertions should pin down what the real layouts add. For import, I select SKM_SHO_NM and SKM_GEN_KIN, and expect りんご/10/120/1200 and みかん/3/120/360. The header and slip expectations stay as they are: vendor V1, month 202612, a 19-character receive timestamp, total count 2, and the slip taking vendor and month from FH.

For export, the seeded ITTSKM rows gain SKM_JAN_CD '4901' and SKM_GEN_KIN 1200. The CSV line for the older receive (D0002) should follow 6666's CIYRLDM order: slip number, store M1, delivery date 20261201, line 1, JAN "4901", quantity 10, unit cost 120, amount 1200. Only the older receive should be written, and the date list should still show the blank entry plus two dates, newest first. The menu test's comment still mentions chain 8888, and I leave that test as it is.